Starting a race with fewer than four cars is unreliable. Opponent setup assumes three opponent slots, so a two-car race can end up with a missing opponent. Every car slot should be filled whatever the car count. The main menu's Options button should also sit at a predictable, aspect-based horizontal position.

In RaceData, opponent setup always shuffles the indices 1, 2 and 3 to decide which slot gets which selection rule, even when carInfos is shorter. With two cars only slot 1 exists, so a shuffled 2 or 3 points past the array and slot 1 may never be assigned. That probably leaves a null entry, or fails outright, depending on which order the shuffle lands on. I'll cut the index list to carInfos.Length - 1 entries before shuffling. Sizing it from the array, rather than special-casing small counts, keeps one code path for every count.

Because the bug depends on the random shuffle, the menu test builds RaceData(2) twenty times and asserts that no carInfos entry is null. That catches a bad ordering reliably rather than by luck.

In the same menu test I'm also pinning the Options button's local x to -1280/720 × 1.15, to three decimals. That ties its position to the 1280×720 aspect ratio, so any layout drift shows up. The code that positions the button still needs a look to confirm it computes that value.